The public property names on the booking settings class do not match what the values mean. OutputLevel actually selects the booking system. FetchWindowMinutes is the default booking length. GraceMinutesAfter holds the grace before a booking, while EntraNotifyDays holds the grace after it. EntraMaxDaysBack is the number of days before expired users are removed. CodeRangeEnd is the lowest card number. Callers and tests need comments just to explain which setting is which, and that is easy to get wrong. Each setting should carry a name that says what it controls, without changing behaviour or stored configuration.

Today the settings class exposes properties whose names drift from their use. The sync code switches on OutputLevel to pick a provider, and only the diagnostic source gets FetchWindowMinutes, which it uses as the default meeting length. The job calls appointment.ExtendBy(settings.GraceMinutesAfter, settings.EntraNotifyDays), so the first argument is really the before-grace. The job also reads settings.RemoveAfterDays as the department id. The tests in JobTests carry comments such as "minutes before a booking" beside GraceMinutesAfter, and "lowest card number" beside CodeRangeEnd, just to stay readable. The cause is naming, not logic. So I want a pure rename where each property reads as what it does: BookingSystem, BookingDurationMinutes, GraceMinutesBefore and GraceMinutesAfter, RemoveAfterDays, DepartmentId, BookerIdentifierMode, CodeRangeBegin and CodeRangeEnd, IcalUrls and MarkerField. The Default constants get renamed to match.

I could leave the names and only add doc comments, but that keeps the trap for every future caller. Two of the swaps are nasty: GraceMinutesAfter moves from the before slot to the after slot, and RemoveAfterDays moves to a different meaning. So a partial rename would compile and silently change behaviour. I have to rename every pair in one pass, not one at a time. The enum type names OutputLevel2 and TemplateKind2 are unclear too, but I leave them alone here to keep the scope tight.

The edge case is persistence. The getters read through keyed lookups such as j(Messages.BZ()), so the stored keys probably do not follow the property names, but I still need to check each one so existing registry and settings-file values map to the same meaning. The old comment on DefaultCodeRangeEnd says an unconfigured code range is empty. The defaults seem to give a range from 1 up to a large limit instead, so I correct that comment and express the upper default through LargeLimit. Every caller needs updating, including the mailer constructor, which now uses NotificationTextTemplate and NotificationHtmlTemplate, and LoadBookingUsers.

The tests should switch to the new names with the same values. They should still pin down that 30 minutes before and 30 after widen the window as before, and that one day after expiry triggers removal. The card range of 5 to 6 must still pick the site manager's card, and a 45-minute duration must still apply under the Diagnostic booking system.